The navigation toolbar can end up hidden behind the browser, both when it is first placed on the form and after leaving full screen. The toolbar should stay visible in front. Also, "add tab using link" should be usable from other code, not only the menu.

Right now all the work for "add tab using link" sits inside mnuWindowAddTabUsingLink_Click, so nothing but that menu item can trigger it. I will move the body, including its Try block and the tab-count checks it already applies, into a public DoCreateNewTabUsingLink. The click handler will just call it. That is better than having callers invoke the event handler with dummy sender and EventArgs, and it keeps one copy of the rules about when a new tab is refused, so menu and other callers behave the same.

The toolbar issue has probably one cause. tbrNav is put on the form with Me.Controls.Add. In that setup the toolbar is a control on the form, not part of the device's menu bar. Controls.Add probably leaves a newly added control behind the ones already there, so the browser covers it. The same thing probably happens again in the full-screen exit path, where .Controls.Add(.tbrNav) runs once more. Calling BringToFront right after each add fixes both paths without re-ordering how the other controls are created.

A test should check that tbrNav is in front, both after setup and after returning from full screen. It should also check that calling the new public method gives the same outcome as clicking the menu item.